The Android app project does not compile as it stands, so it cannot be built or driven by the new device-level job tests. The custom text views, which read font name, size and colour from layout attributes, are the main blocker. They should build cleanly and keep their current behaviour: size defaults to 10, colour defaults to black, and a font is applied when one is given.

This control lives in the namespace PelmeZo.Android. Inside it, a bare Android.Graphics.Color is looked up under PelmeZo.Android first, so the field type and the Color.Black default in the attribute loop probably do not resolve to the platform type. The same goes for any other Android-qualified name here. I'll qualify those references with global:: rather than rename the namespace, because the namespace is used across the project and by the tests' PelmeZo.Android.Resource.Id lookups. The switch also uses the styleable constants MMTextAttributes_TextFontName, _TextFontSize and _TextFontColor. The attribute declarations probably name them text_font_name, text_font_size and text_font_color, so the generated constants carry those names. I'll match the code to them rather than rename the resources, though layouts using the attributes still need a check.

The Android.Text and Android.Text.Style usings are unused, so I'll drop them here and in the sibling views. In two of them I'll also drop using Xamarin.Forms, which is a likely source of ambiguous names like Color or View next to the Android types. The reading logic stays as it is: GetInt with default 10, GetColor with black. A test should inflate one of these views with the three attributes set and check that TextFontName, TextFontSize and TextFontColor come through. It should also check that the defaults apply when the attributes are absent.